Directives are recognized only when a value starts with a literal '#', even after the Processor's Mark character has been changed, so a custom mark breaks directive handling. Separately, an unterminated mark expression can read past the end of the text and throw. Directives should follow the configured Mark, and unclosed expressions should be tolerated.

The directive check tests the trimmed value with IndexOf("#") == 0, and a comment even says it is a literal '#' rather than Mark. The constructor defaults Mark to '#', so the mismatch only shows up when someone sets a different mark. Then directive values are never treated as directives, and '#' values are treated as directives when they shouldn't be. I'll compare against Mark and update both comments so they no longer describe the literal. The "default" check on Substring(1) still assumes the mark is one character, which holds because Mark is a char.

The scan for closeBlock evaluates text[i + j] before checking j < text.Length, and the bound itself is wrong: it should be i + j. With no closing block this indexes out of range. I'll reorder the condition to test i + j < text.Length first and break out of the loop if the end is reached, leaving the unterminated part unprocessed. Tests should cover a custom Mark directive, and text ending with an unclosed mark expression.